The JPK report export to Excel has two problems. Amounts in the XML, which are always written with a dot as the decimal separator, can be misread on machines whose regional settings use a dot as a thousands separator, so the spreadsheet shows wrong values. The export also leaves each DevExpress workbook it creates undisposed. Exported numbers should match the XML on every locale, and every workbook should be released once it is saved.

ExportReportToExcel creates a Workbook, fills it and saves it to the stream, but never disposes it. The Workbook holds sizeable resources, and this method likely runs once per export, so each call leaks one. Wrapping the whole body in a using block keeps the same order of BeginUpdate, clearing sheetColumns and currentRow, ProcessXml, FinalizeWorkbook, EndUpdate and SaveDocument. It also releases the workbook when ProcessXml throws partway through. Because SaveDocument stays inside the block, the stream is fully written before disposal.

TryParseDecimal tries CultureInfo.CurrentCulture first and falls back to InvariantCulture only when that fails. NumberStyles.Number allows thousands separators, so under a culture that uses "." for grouping, a value like "1234.56" may parse successfully but wrongly. The invariant fallback never runs in that case. JPK XML follows the XSD decimal format, so invariant parsing is the correct first attempt, and I'm swapping the order rather than removing CurrentCulture. Keeping the local culture as a fallback probably still helps with odd hand-edited values. Even after the swap, a comma-formatted string could parse wrongly under invariant grouping, but schema-valid input shouldn't contain such values. A test should run under a culture such as de-DE and check that "1234.56" becomes 1234.56. A disposal test is not really practical here.